Searching a control tree for panels also returns tab pages. A TabPage derives from Panel, so it passes the family test, and the same happens the other way round. Callers that ask for panels should get panels only, and callers that ask for tab pages should get tab pages only.

findControlsOfType compares each child against a sample control by family, using "is" checks. That family matching is deliberate, because a GTextBox should count as a TextBox. The Panel clause, though, is just "type is Panel && c is Panel". TabPage inherits from Panel, so a Panel sample picks up every TabPage. A TabPage sample also falls into that clause and returns every plain panel. I narrow only this clause so that neither the sample nor the candidate may be a TabPage. The other family checks keep working as they do now.

A TabPage sample then matches nothing through the Panel clause. None of the clauses I can see looks at TabPage, so it probably finds nothing at all. I need to check whether any caller passes a TabPage sample, and add a dedicated TabPage clause if one does. Panel subclasses other than TabPage still count as panels.

A test should search a form holding a TabControl and plain panels. With a Panel sample it should return only the plain panels and none of the tab pages. The doc comment needs a line on this exception.